After a round resets everyone's position, the spawn table miscounts the points it just handed out. The next players to spawn can be placed on a point that is already occupied, or the table rolls over early. Each point handed out in a reset should count exactly once, so later spawns land on free points.

In the reset loop inside ResetAllPlayersPosition, each player gets an index from GetNextSpawnPositionIndex. That index is then appended to _positionIndexes before RpcSetPlayersPosition is sent. GetNextSpawnPositionIndex probably already records the index it returns, which I still need to confirm. If it does, every point used by a reset is entered twice. With eight points, a four-player reset then looks like it used more of the table than it did. The cycle resets sooner than it should, and points that are in use come back as "free". The fix is to drop the extra Add in the loop and leave the bookkeeping to GetNextSpawnPositionIndex. I don't want to take recording out of that method, because other spawn paths probably rely on it.

The test extends the existing spawn test. Ann and Cid join alongside the players already in the match, and the test waits, calls ResetAllPlayersPosition, and waits again. It then draws four more indices and checks two things: all four are distinct, and none of them resolves through GetSpawnPositionAt to where another non-host player now stands.